When the layout editor opens a saved scene, an object saved with a parent (such as a cup on a table) can come up with the wrong parent state, because its parent name is only filled in after the parent setup has run. Loaded objects should keep their saved parent.

In the scene loading routine, each object is registered in sceneObjects and linked to its furniture control. Then setParentList(false) runs, then the text, font and other attributes are applied. Only after the text and font are applied is theoc.myParentName set from parentName. setParentList probably reads myParentName to pick the parent entry, and maybe to reparent the transform. If so, it sees an empty or stale name during loading. I'll check exactly what it reads. The fix is to assign myParentName next to the other links, before setParentList runs. I'll update the comment so it says the parent name must be set first. Patching things up after the fact inside setParentList would be more fragile than that.

There is a related gap in the layer panel rename. Children still hold the old parent name after their parent is renamed. So I'll also update the myParentName of every child in sceneObjects that matches the old name. That has to happen before myItem.name takes the new name. The scene creator test should check that a saved child such as Cup ends up with Table as its transform parent when the scene opens.